The routing tests carry more rows than the contract needs. Some rows repeat a rule another row already proves. Others fix how undefined enum values are treated, which we never promised. I want the theories cut back to one clear example per rule.

Right now the `Decide_RoutesBySourceThenKind` theory checks `ResumeRoutePolicy.Decide` with seven rows. One of them, `BuiltInShare` with Quark going to `QuarkShare`, proves the same "share source goes to the share route" rule that the `QuarkShare` row already shows. Two more cast 99 to `PendingSource` and pin a fallback for a source that does not exist. That is probably just how the switch happens to fall through, not behaviour anyone depends on. Because those rows lock it in, tidying the policy later would break tests for no good reason.

I'll keep the four rows that still reach each `ResumeRoute` value once: `QuarkShare`, `ProviderShare`, `ProviderOwn` and `QuarkOwn`. That way every outcome stays covered. The same trimming applies to the sibling theories for link refresh, the client factory, retry status, export and the badge check, and the redundant Quark save-share integration fact goes too. I still need to check that no other test relies on the dropped rows, and that `BuiltInShare` is still exercised somewhere if it stays in the enum.